The world-boss and offline-arena ranking tests check for a name or score anywhere under any cloned row. This lets them pass even when the value sits in the wrong row, or when name and score come from different rows. The assertions should tie each value to a specific row in the list, so that the row ordering the player sees is actually checked.

Right now the world boss test waits for "WorldBossChartsUI/Items/ItemTemplate(Clone)/Name: 燕南天" and then looks for "ItemTemplate(Clone)/Score: 320" with no parent path. That substring can match any clone, even one in another window, so it says nothing about which row holds the score. The arena test has the same problem: it waits for 怜星 on an unsuffixed RankTemplate(Clone) and looks for "RankTemplate(Clone)/FightValue: 52000" without a parent path. The screen dump seems to tell sibling clones apart with a "#2" suffix for the second one, and the new assertions rely on that. That format still needs a quick look before I depend on it.

I'll write out the full path and the row index in each assertion. For the world boss, the 320 score belongs to the player's own row, which comes second, so I'll expect it under "ItemTemplate(Clone)#2" and add a short comment saying so. For the arena, 怜星 should appear in the second row, "RankTemplate(Clone)#2". The 52000 fight value then moves to the full "OfflineArenaRank/Ranks/RankTemplate(Clone)" path, which is the first, unsuffixed row. This pins down ordering, not just presence. Only test expectations change here; apart from the arena's 怜星 wait, the RunUntil waits stay as they are.